The web reports module can't print a document tree or print from other databases. The providers and adapters for these exist, but the module does not register them, so resolving them from the container fails. Printing a tree has to work whether the tree comes with the request or is built from the rows of a kept document list. Printing from other databases needs that database's list and the report's variants in each one. It also needs to reach the database's application service and use the user that database knows. Hosts that already register some of these pieces must keep working.

Right now WebReportsModule registers the generator as self and the legacy and data print providers as scoped, plus the settings adapter, which it registers only if nothing else has. There is no registration for the base print provider, the tree printing provider, or the adapter for printing from various databases. Nothing registers what these depend on either: a tree adapter for a list, the plain document list adapter, a context executor that builds an adapter for another database, ServiceHelper for talking to a database's application service, and RegistrationModel for the user that database knows. Resolving PrintTreeProvider or PrintFromVariousDBAdapter from Autofac therefore fails.

I'll add BasePrintProvider, PrintTreeProvider and PrintFromVariousDBAdapter as self, scoped per lifetime, matching the other print providers. The shared helpers get IfNotRegistered so a host that already has them keeps its own: ListTreeAdapter, DocumentListAdapter (scoped), ServiceHelper and RegistrationModel. This follows the pattern the settings adapter already uses. ContextExecutor<> goes in as an open generic against IContextExecutor<>, because the adapter is built per target database through it. Registering a closed type for each adapter would be more code and miss future uses. The module needs using directives for Allabex.Core.Data, Allabex.Core.DomainModels and Allabex.Webservice.Client.

Edge cases need a look. IContextExecutor<> has no IfNotRegistered, so a host that also registers it would have the later registration win; I should check hosts for a conflicting registration. ServiceHelper needs an IServerCertificateValidator, so every host that loads this module must provide one. RegistrationModel has a desktop-only variant under NETFRAMEWORK, and the one resolved here should be the service's. A test should build a container with the module and resolve PrintTreeProvider and PrintFromVariousDBAdapter in a lifetime scope. It should also check that a pre-registered DocumentListAdapter or ServiceHelper is not replaced.